The command reader that stands in for the player's finger lets a script "call" any public method on a scene component, except test hooks whose names end in ForTest. That means a script can invoke an ad's or a payment's completion callback, or GemDataUser's currency-display methods, directly: things no on-screen button ever calls. Scripted runs can then reach states a real player never could. The call command should refuse these methods with a clear message, and the header comment should say so.

Today the call path finds the public method by name and argument count, throws if the name ends with "ForTest", then resolves the component (the index-th one of that type in the scene, or none for a static method) and invokes it. Anything else public is allowed. The trouble is that some public methods exist only because an SDK calls back into them: HeadlinesAds.AwardDistribution, several Purchaser entry points such as ProcessPurchase, PaySuccess, AdsFinished and OnInitialized, plus GemDataUser.DiamondsCoinDisPlay and GreenLeafCoinDisPlay. A script calling them skips the ad or purchase flow completely, so the run no longer stands for what a finger can do.

These methods share no naming pattern I could test the way I test for ForTest, and tagging them with an attribute would touch the game's own classes. So I keep a fixed list of qualified "Type.Method" names in Program and check the requested pair against it right after the ForTest check, before any component lookup. That way the refusal happens even when the component is missing from the scene. The check matches on the type name and method name exactly as typed, so the Type[i] form is refused too, because the index is parsed off separately. Overloads of a listed method are refused as well, since only the name is compared.

The header comment gets a line saying call refuses ForTest hooks and methods no button calls. A test should show that calling Purchaser.ProcessPurchase fails with the "is not a button" message, and that an ordinary button method on the same type still goes through.